On an ELF-bound device, adding a shared axis to a descriptor fails. The new-axis defaults write an "Equispaced" value, but the shared axes' table has no such column, so the add breaks before any row is created. Shared axes and formulas should lay out on ELF devices the same way curves and maps do.

The code that builds a new calibration row sets defaults on the new row: Type FLOAT_16, NByte 2, NByteSingleValue 1, BreakPoint1_Count 1, the CalibrationTypeID, and unconditionally Equispaced = False. The same path probably serves several calibration tables, and the shared axes' table has no Equispaced column. Assigning an item to a column that does not exist throws, so no shared axis can be added. I could add the column to the shared axes' schema, but an equispaced flag means nothing for an axis whose breakpoints a formula computes. Removing the default would break the tables that do have the column. So I set Equispaced only when newRow.Table.Columns.Contains("Equispaced"), and I rewrite the comment to say the shared axes' table has no such flag.

The test binds an ELF through a helper shared with the ELF binding tests. It opens a MAIN descriptor at a symbol and adds a formula "ftwice". It then checks that a shared axis lands at offset 0 as a word type (61), that the formula can be set as BreakPoint1_FormulaID, and that the next curve is proposed at offset 2.